The particle update code names its per-frame amounts as if they were rates. A local called angularVelocity and Update parameters ending in "PerSecond" actually hold values already multiplied by dt. This misleads anyone tuning or extending particles. The names should say what the values are, with no change in behaviour.

In the emitter's update, settings.AngularVelocity, ScaleDelta and OpacityDelta are each multiplied by dt before the particle loop. The products are passed to particle.Update. But the local for rotation is still called angularVelocity. On the particle side, the parameters are angularVelocity, scaleDeltaPerSecond and opacityDeltaPerSecond. Those names suggest rates, so a reader could reasonably multiply by dt again inside Update and make the effect frame-rate dependent. Update just adds each value straight to mRotation, mScale and the alpha channel. That means they are per-frame deltas.

I'm renaming the local to rotationDelta, to match scaleDelta and opacityDelta. I'm also renaming Update's parameters to rotationDelta, scaleDelta and opacityDelta. Moving the dt multiplication into Update would also make the names honest, but that changes the contract for every caller, and this should be a pure rename. Any other callers of Update still need a look, though positional arguments keep compiling. A test only needs to confirm that rotation, scale clamping at zero, radius and alpha come out the same as before.